The OSINT query filter grid has two problems. If the user sorts the filter grid by clicking a column header and then removes a filter, the wrong entry can be removed. The grid's order no longer matches the underlying list, but removal still uses the grid's position. Also, adding, removing or clearing a filter reloads the table on whatever page the pager currently shows. The user can land on a page that no longer fits the new result set. A changed filter should always show results from the first page.

Right now removal calls ListOsintFilterItem.RemoveAt with the index of the filter in radGridViewQuery1.Items. The old comment assumes the grid's copy stays in the same order as the list. A header-click sort breaks that, so the index points at a different list element and the wrong filter goes. The grid's copy holds the same object references as the list, so I can pass the item itself to List.Remove. That is order-independent, and it returns false instead of throwing when the item is missing. The empty catch stays for the other calls in that block.

For paging, AddFilterItem, the remove path and Button_Click_ClearFilter all rebind the grid and call ShowTable. Nothing there touches paggerTable.PageIndex, so the query runs against the old page. I want one helper that sets PageIndex to 0 and then calls ShowTable. I detach paggerTable_PageIndexChanged around the reset because that handler probably loads the table too, and I don't want a double query. When the pager is already at 0 it probably raises nothing, but detaching covers both cases. Resetting inside ShowTable itself would be wrong, because the pager's own handler and Refresh presumably go through it and must keep their page. So only filter-changing callers switch to the new helper.

The sibling window with the same filter grid has the identical index-based removal and the same three call sites. It needs the same two fixes. Tests should check three things. Removing a filter after sorting the grid descending removes exactly that filter. Removing, adding or clearing while on a later page leaves PageIndex at 0. The table is then loaded once, not twice.